StaticBatcher.Batch throws if it is called without a completion callback. It also asks Unity to combine meshes when the root exists but has no children, where there is nothing to batch. Callers should be able to pass no callback, and an empty location should skip combining.

Right now Batch runs StaticBatchingUtility.Combine on root.gameObject whenever root is not null, and then calls onDone() unconditionally. A caller that passes null for the callback therefore gets a NullReferenceException, and only after any combine has already run. A root with no children still goes through Combine even though it holds no obstacle meshes. I'll tighten the guard to root != null && root.childCount > 0. I'll also invoke the callback only when it is non-null, and rename it onComplete. The callback still has to fire in every case, including a null or empty root, because callers probably wait on it to continue loading.

The file is also switching to tab indentation, and I'm rewriting the class summary to say explicitly that the callback runs even when there is nothing to batch. Callers should still be checked, since the parameter name changes and any named-argument calls would break. Tests should cover three cases: a null root with a callback, an empty root with a callback, and a populated root with a null callback. None of these should throw, and the callback should be invoked exactly once wherever one is given.